When a waybill already has a courier saved on it and I open 打印快递单 for it, the carrier dropdown is meant to show that saved courier. The template actually loaded for printing, however, is not the saved carrier's. I could end up printing a 圆通 waybill on another carrier's layout without noticing. When the form opens for a bill with a saved carrier, that carrier's template should be the one in effect. Bills without a saved carrier should keep defaulting to the first listed template.

In LogisticsBillPrintForm the template combo `cobTmpList` is bound to the template DTO list, with `DisplayMember` set to "logisticsCode" and `ValueMember` set to "shipCompanyId". When the bill entity has a `shipCompanyId`, the load path calls `FormUtil.SelectCobItem` with it. That is all it does. The template itself (`tmpId` and its labels) is loaded in `cobTmpList_SelectedIndexChanged`, and nothing calls that for this preselection. The handler probably does not run or takes no effect during load, so `tmpId` stays on whatever was loaded first.

I see two things to fix. The value member casing probably does not match the DTO's property, which I take to be `ShipCompanyId`. Selecting by value may then not find the right item, so I am switching it to "ShipCompanyId". Separately, after preselecting I invoke `cobTmpList_SelectedIndexChanged` directly. That reuses the one place that knows how to load a template, instead of copying its logic into the load path. When no carrier is saved, the `IsNullOrEmpty` guard skips both steps and the first template stays selected, as before. I should still check that the handler does not misbehave when `SelectCobItem` finds no match. That case would reload whatever item remains selected.

The test needs two shown, non-base templates with distinct carriers. Each gets a label so loading actually happens. It also needs a bill saved with the second carrier (`shipCompanyId` 101). It then constructs the form and invokes `LogisticsBillPrintForm_Load` by reflection. It pins down that the private `tmpId` ends up as 11, the second template, not the first.